Opening the main menu crashes whenever no game scene exists, such as on first arrival from the intro or after a play's game scene has been unloaded. The menu should still start the camera's music at the player's BGM volume instead of failing.

When the main menu finds the object named "Camera", it sets that camera's AudioSource clip to CGameSystem.Instance.UI_BGM[0], then sets the volume from BP2NetUser.Instance.volumeBgm times 0.3 and calls Play. CGameSystem lives with the game scene, so its Instance is probably null on the first visit after the intro login, and again once a play's game scene is gone. In either case the clip assignment throws a null reference, and the volume and Play calls never run.

I'll guard only the clip assignment on CGameSystem.Instance being non-null. When no game scene exists, the camera keeps the clip it already has, and the volume and Play calls still run. I considered returning early or skipping the whole camera block, but that would leave the menu silent. I also considered finding the clip somewhere else, but nothing local offers one. A test should reach the main menu through the login flow, with and without a prior play, and check that the menu shows without throwing and that the camera's source plays at the expected volume.